The certificate editor forms use meaningless local names like `rec`, `result2`, `control2`, `des1`, `dlg0` and `stftb4`. These make the numbering check, page-jump logic and binding setup harder to read and review. Rename these locals to say what they hold. Behaviour must stay exactly the same: the same messages, the same page and row selection, and the same bindings.

In this handler, `ValidateNumerationItemStringEx` returns a `ValidateNumerationResult` that lands in a local called `rec`. From it I read `Result` to choose the warning text and `Idx` to work out the page and the row on that page. The comments already walk through the arithmetic. Idx 45 with 20 rows per page goes to page 3, row 4. The check `-1 != currentNumberInPage && currentNumberInPage < itemStrings.Count` guards the `SetNumericError` call. "rec" tells the reader nothing, so I'm renaming it `numerationResult`. I'm choosing that over something shorter like `result` because the sibling validation method does the same thing with `result2`, and one shared name across both places makes the parallel obvious. Nothing else moves: the `Math.Ceiling` over `pageSize1`, the pager assignment, the bounds check and both message strings stay identical.

The same pass touches the sibling files so the naming is consistent everywhere. `result2` becomes `numerationResult`. `control2` in the context-menu handlers becomes `currentControl`. `des1` becomes `armManager`, `dlg0` becomes `dlg`, and `stftb4` becomes `titleFontBinding`. Each of these is a pure local rename inside a single method, so the compiler catches any usage I miss. The one thing to check is that no new name clashes with an existing local or field in the same scope. There is no behaviour to pin with a new test. The existing numbering-check flow, including the page jump and the row marked for a known bad Idx, should simply behave as before.